On the job details Team tab, Add Member does not seem to open its role picker under the button. That makes it hard or impossible to add a team member from the tab, even though the same editor works elsewhere. Add Member should open the picker right under the button. The role picked there should add a row, and the company chosen in that row should be saved and still shown after the program restarts.

frmEditorTab adds m_frmJobTeam as the "Team" page, and its controls stay inside the team editor's pnlMain. The team editor places its picker on pnlMain.Parent. Inside the tab, that parent is probably not a surface where the picker appears under cmdPickNewMember. The fix is to move m_frmJobTeam.pnlMain onto the page itself; AddPage returns that page. Then pnlMain.Parent is the page, and the picker lands there. I would rather re-host the panel than teach the team editor about the tab, because the editor's own logic keeps working unchanged.

The catch is that ucTeamMember rows and cmdPickIssuer no longer sit under the frmEditorJobTeam instance. The existing JobEditorTests search EditorHost.All(team) from h.Editor(Of frmEditorJobTeam)(), and that search would come back empty. They should search from the editor's Parent, the Team page. I prefer that to searching the whole h.Tab, which would also sweep the other pages. The narrower scope also keeps the Single lookup on JobRole "Quantity Surveyor" honest. These tests still need to prove that the picked company is saved, that the issuer is flagged as CA, and that deleting the member works. A new test should also check that the picker's screen position matches the button's bottom-left corner.